When a live battle reaches its time limit, the game should show a results screen. The player goes home from there, not from the battle panel's own home button. The defence test should follow that flow, going home through the results so both panels close and the PvE menu comes back.

Right now the test waits until BattleTime reaches BattleSystem.BattleTimeLimit and gives it two frames. It then checks that the combat panel is still open and clicks combat.ButtonGoHome directly. Once the battle ends, a CombatEndController panel opens under EUiPanel.CombatEnd. It settles the battle through ConfirmBattleResult when it shows, and its own ButtonGoHome goes through CombatController.GoHome. The test scene wires that button under "Botton/ButtonGoHome". So the test should fetch that panel, assert it is open, and click its home button.

After the curtain finishes, the test should assert that the results panel is closed as well as the combat panel. That catches a results screen lingering over the PvE menu. The checks that follow stay as they are, covering the PvE menu being open and mDefenseNewMails growing by one. Those now also confirm that settling happens when the results open.